Plugin event dispatch fails quietly. When a subscriber to events such as ReceiveGroupMessage or ReceiveNewFriend throws, nothing is logged. When processing an incoming message throws, that fault can escape unhandled and may bring down the host. When a group lookup returns nothing, later code fails with null references. Group member details are also never fetched when the cached member list is empty, so inviter details such as display names come out blank. Faults should always be reported, a missing group should be tolerated, and an empty member cache should trigger a real fetch.

Each event raiser, such as the ones for ReceiveNewFriend, ReceiveFriendMessage and ReceiveQRCodePay, calls Task.Run on the handler inside a try/catch. That catch only sees failures that happen while the work is scheduled. An exception thrown by a subscriber runs on the thread pool, faults the returned task, and the task is dropped, so nobody ever observes it. The batch handler does the same thing in another form: it loops over the incoming AddMsg items and calls ReciveMsg, which is declared async void. An exception escaping an async void method cannot be caught by the caller and is probably rethrown on the thread pool, which can take the process down. Deeper in ReciveMsg, one branch ends in an empty catch that hides every error.

The smallest consistent fix is to keep the fire-and-forget shape and attach a continuation to each task. The continuation uses TaskContinuationOptions.OnlyOnFaulted and writes t.Exception to the console. Awaiting the handlers would change dispatch timing and make one slow plugin block the rest, which I don't want. ReciveMsg becomes async Task so the loop gets a task it can attach the same continuation to. The batch method still returns Task.CompletedTask, so its contract stays the same. The empty catch gets an exception variable and logs it too. Console.WriteLine is already how the surrounding code reports problems, so I'll stay with it rather than adding a logging dependency.

In the group member lookup, GetOrUpdateGroup can probably return null when the contact fetch fails. Today that null is added straight into the per-user list in StaticData.GroupContacts. The next l1.Any(t => t.Username == groupUsername) then dereferences a null entry. So I only add the group when it is non-null, in both places where the list is filled. The later group.GroupMembers.TryAdd becomes null-conditional, so a member lookup can still return the person even when the group could not be resolved.

The bigger logic bug is in GetOrUpdateGroupMembers. The condition is currently !group.GroupMembers.IsEmpty && !cache. That means a group with no cached members is never fetched, and with the cache on, nothing is fetched at all. The intent is clearly the reverse. We should hit GetGroupMembersDetial when the member collection is empty or when the caller opts out of the cache. The corrected condition is group.GroupMembers.IsEmpty || !cache. This also means a group with members already loaded is served from cache when cache is true.

For edge cases: the continuation's t.Exception is non-null whenever OnlyOnFaulted fires, so the null-forgiving operator is fine there. A null handler on ReceiveX just produces a task that completes normally, so nothing is logged. The ordering of messages inside a batch is unchanged, since each ReciveMsg was already started without waiting. The existing try/catch blocks around Task.Run stay, because they still cover scheduling failures.

The plugin tests need updating. The group fixture should carry a Version, probably because the member detail fetch keys off the group's version, and that fetch path now actually runs. The QR-code join test should pin down that the inviter resolved from the member list has the display name "Mem", not just the right username. That shows the member detail fetch is now reached and its data flows into the event arguments.